Two problems in the warehouse (bodega) stock service. First, if a location's code is renamed after stock has been placed there, the next movement for that location and product creates a second stock row instead of updating the existing one, so the balance for one pair is split across two rows. Movements should keep landing on the existing row, soft-deleted ones included. Second, looking up a single product's warehouse breakdown loads every product for the branch and then filters in memory. This is wasteful, and the 2000-row cap on the list can make the lookup miss a product that does exist.

Today `Sumar` always derives the row key from `Clave(cn, ubicacionId, productoId)`. According to the comment, that key is built from the location's code and the product's uuid. The upsert that follows presumably conflicts on `clave`. After a location code changes, the new key matches nothing, so the insert path runs and a second `bodega_stock` row appears for the same `ubicacion_id`/`producto_id`. The quantity is then divided between the old row and the new one.

I want to keep the key-building scheme for brand-new rows, since other code may depend on it. The change is to look up an existing row for the pair first and reuse its `clave`. Only when no row exists do I fall back to `Clave(...)`. The upsert comment says any delta revives a soft-deleted row with its old quantity, so the lookup must include soft-deleted rows. If duplicates already exist from earlier renames, I order by `IFNULL(borrado,0)` so a live row is preferred over a deleted one, and take a single row. I considered rewriting the keys whenever a location is renamed, but that belongs to the rename path and would need a data migration. Resolving the key at write time fixes the write side with no schema change. Rows that are already duplicated are not merged by this, which probably deserves a separate look.

For `Producto`, the current code calls `Productos(sucursalId)` and runs `FirstOrDefault` over the result. That builds the whole list, including the per-location dictionary, just to pick one entry. The query also ends in `LIMIT 2000` ordered by name, so a branch with more products than that can return null for a valid id.

I'll keep the public `Productos(sucursalId, buscar)` signature unchanged and have it delegate to a private overload with a `productoId` argument, where 0 means all products. The SQL gets the condition `($i = 0 OR p.id = $i)`. The stock/ubicado condition stays in place, so a product with neither stock nor a location still yields null, as it does now. The ubicaciones dictionary is still built for the whole branch. Narrowing it too would be a further gain, but it doesn't affect correctness.

For tests: place stock, rename the location's code, move stock again, and assert there is still one row with the summed quantity. Do the same after soft-deleting the row and check that it revives with its old quantity plus the delta. For `Producto`, check that a branch with more than 2000 qualifying products still returns the one that sorts last by name, and that a product with no stock and no location returns null.